The Multires script, which stretches a sprite horizontally for different screen aspect ratios, is hard to read. Its design-resolution fields are named x and y, the 800 and 480 values are hard-coded again inside the formulas, and it computes values it never uses. Clean it up so the intent is obvious, with exactly the same scaling behaviour at every screen size.

Right now Start assigns 800 and 480 to fields called x and y, then ignores them and writes 480f / 800f literally in both the scale and position formulas. It also does a double GetComponent with a cast to fetch the SpriteRenderer. It computes widthHeight through Camera.main.WorldToScreenPoint on the local scale, and it computes a newScaleY with an inverted ratio. Neither value is ever used, since the code only changes the x scale and x position, as the existing comment says. I'll rename the fields to designWidth and designHeight and use them in both formulas. That keeps a single source for the design resolution without making it configurable, which would be a bigger behaviour question. I'll fetch the renderer with a plain GetComponent<SpriteRenderer>() and drop widthHeight, scaleY and newScaleY.

The arithmetic has to stay identical. Scaling by designHeight / designWidth * screenWidth / screenHeight gives a factor of 1 at 800x480 and about 1.067 at 1280x720, the same as before. Dropping the WorldToScreenPoint call also removes a dependency on Camera.main existing at Start. I should still check whether other scripts read the render field or the old x and y names; they're probably private and unused. A quick check would confirm that localScale.x and localPosition.x come out the same as before at a few resolutions, and that y and z are untouched.